The domain model source files carry namespace imports they no longer need, which clutters them, adds dependencies on framework and model namespaces that nothing uses, and makes name resolution harder to follow. The files should import only what they use, with no change in behaviour.

This model file imports System.ComponentModel.DataAnnotations.Schema.Annotations, Garvovex.Sense.ExtendedFramework.Helpers and Repository.Domain.Model.LightMode. As far as I can tell, none of them supplies a type or attribute the class uses, so I want to drop all three. The other imports stay: DataAnnotations, Schema, the ExtendedFramework Attributes and Extensions namespaces, RulesEngine, Interfaces and Validation. The related model files get the same pass. Their fully qualified Repository.* type names become global::-qualified, probably because code inside Repository.Domain.Model could otherwise bind the leading Repository to the wrong namespace.

The main risk is extension methods. Helpers may provide extension methods that the file calls without naming a type, and dropping a using for one would only show up as a compile error. I'll rebuild the whole project, not just look for type names. Nothing at runtime should change, so the check is that the solution compiles cleanly and the existing model and validation tests still pass unchanged.